The teachers-plan and my-profile portal links are built by pasting the raw email and handle into the query string. Values containing characters such as "+", "&" or spaces arrive mangled or truncated on the portal. They should reach the portal exactly as entered.

Right now GetTeachersPlanUrl and GetMyProfileUrl interpolate email and handle straight into the query. A "+" in an address like name+tag@… decodes as a space on the server. An "&" or "#" in a handle cuts the parameter short or starts a new one. So the portal can look up the wrong user or none at all. The fix is to encode each value on its own as it goes in. Encoding the whole finished URL would also escape the "?", "&" and "=" that hold the query together. I'll use the existing UrlEncode string extension and call it with ?. so that a null email or handle still produces an empty value, as it does now, rather than throwing.

GetHybridPageUrl builds its query the same way, but the token is probably already URL-safe, so I'll leave it as it is. A test should check that an email containing "+" and a handle containing "&" or a space come back percent-encoded and that the parameter separators stay intact. It should also check that null inputs still give empty parameters.